When one line's end point touches the other line, the line-line intersection in the meshing code reports the two per-line intersection types the wrong way round. The type returned for line A describes where the point sits on line B, and vice versa. Callers that decide splitting or snapping by these types then treat the wrong line as touched at its end. Each type should describe its own line.

The intersection routine checks end points first, so a line end that touches the other line returns that exact end point. For lineA's start and end points, it calls PointLineIntesectionType against lineB and writes the result into typeA. It then sets typeB from MeshMath.PointInLine(intersection, lineA, m_tolerance). The two lineB end point branches mirror this, testing against lineA into typeB and filling typeA from PointInLine on lineB. Going by the names, typeA and typeB mean the point's relation to lineA and lineB. So every end-point branch swaps them: the classification against lineB lands in typeA, and the classification against lineA lands in typeB. A T-junction where lineA's end meets lineB's interior comes back as interior on A and end on B.

The fix is to swap the out targets in all four branches. PointLineIntesectionType against lineB fills typeB, and PointInLine on lineA fills typeA, with the mirror for the lineB end points. I am keeping the order of the checks, the returned intersection point and m_tolerance as they are. The general computed-intersection path after these checks, and the callers, still need a look to confirm they use the same A/B convention. A test should cover a T-junction from each side, and two lines sharing an end point, and assert that each type matches its own line.